Selecting certain entries in the connections process list box crashes or errors. The handlers take two characters at position 14 of the selected entry and parse them as a device ID with int.Parse. Some entries are longer than 14 characters but have no number there. One example is the English reply-count line. Clicking such a line throws a parse exception. Such entries should be ignored. Entries that do carry a two-digit ID should keep updating m_DeviceID and m_DeviceReceiveID exactly as they do now, in both the normal and sfMode cases.

Two handlers on LBOX_ConnectionsProcess do the same thing. If the selected item's text is longer than 14 characters, they take Substring(14, 2) and feed it straight into int.Parse. In normal mode, m_DeviceID becomes 1600 plus the value and m_DeviceReceiveID becomes that minus 128. In sfMode it is 48 plus the value, minus 16. The length check only guards against short strings. It says nothing about what sits at positions 14 and 15. The English reply-count line passes the length check but has non-digits there, so int.Parse throws. The existing comment already admits this.

My fix is to parse once with int.TryParse into a local and return early on failure, before either ID is touched. That keeps the device IDs from being half-updated. I'll apply it in both handlers and reuse the parsed value in both mode branches instead of parsing twice. I'm not switching to a wider try/catch. That would also swallow unrelated failures. Returning early also matches how short entries are already skipped. I'm also not trying to recognise the reply-count line by its text. That would tie the check to one language, when the real condition is simply "no number here".

One thing needs a look: whatever follows the if block in each handler is skipped by the early return. I need to confirm nothing later relies on running for those entries. TryParse also accepts strings like " 5" or "-1", which int.Parse accepted too, so behaviour for those doesn't change. I'll update the comment to say non-numeric entries are ignored. Tests should cover three cases: a reply-count line leaves both IDs unchanged and throws nothing; a valid entry produces the right IDs in both modes; an entry of exactly 14 characters is still ignored.